When the registration is found to be in use on another computer, the splash screen shows the duplicate notice. Pressing OK only closes the notice. The program keeps running until the splash screen's exit timer ends it, so the user clicks OK and then waits with nothing happening. OK should end the program at once, the same way the exit timer does when the notice is left open. The test for this path should confirm that pressing OK really stops the program and that the registration file is still in place afterwards.

Today `btn_Ok_Click` in `frmDuplicacy` calls `Me.Close()`. Closing the dialog does not stop anything. What ends the program is the `tmr_Exit` timer that `Frm_Splash` starts when the registration check fails. The existing test covers this path. It calls `ChkLastReg` on a fresh `Frm_Splash` through reflection and records the notice text from `Label1`. It clicks OK, then asserts that the text mentions "already in use on another computer", that `Reg.enc` exists and that `tmr_Exit` is enabled. I want OK to call `End`, which matches what the class summary says the timer does. Closing the form or calling `Application.Exit` would still depend on the timer or on the message loop winding down, and the point is that OK ends the program right away.

`End` stops the whole process, so the test can no longer click OK in the test runner. The runner would die and report nothing. So I make the test launch itself in a separate runner: `mono xunit.console.exe` with `-method` naming this test and an environment variable marking the child run. The parent deletes `Reg.enc` first. It waits up to 45 seconds, well inside the timer's 60 s, so that only OK can explain the exit. It then checks for exit code 0, that the output has no "Total:" summary (the runner never finished on its own), and that `Reg.enc` exists. A `Finally` kills a hung child and deletes the file.

In the child, the `OnDialog` hook clicks OK only when the notice carries the expected text and `s.tmr_Exit` is already enabled. That condition replaces the old assertions, so the splash form has to be created before the hook is set. If either condition fails, OK is never pressed, the child outlives the 45-second wait, and the parent fails. The frmDuplicacy summary also needs rewording, because OK now ends the program itself.